When a probe is defined with a tip diameter and length, it is saved and made the default, and the program is restarted with it. Afterwards the tip in use does not keep the nominal diameter, direction and length that were just entered, because it is still uncalibrated. The selected probe should carry the nominal values the user gave, so later measurements start from the correct tip.

At present the method takes the default tip from Core.TipManager and sets its Diameter_Nominal. It sets Probe_Offset_Nominal to the unit vector (0, 0, -1) and NominalLength to the length, then sets DefinedTipRadius and DefinedLength. After that it saves the probe file, stores the file name as LastUsedProbeFileName, saves the default probe and calls ResetCurrentProgram. I expect that reset reloads the probe file. For an uncalibrated tip, the reload then rebuilds the nominal from the measured offset, and there is none yet. So the values I set before saving are lost on the tip that is actually in use. Whether Core.TipManager is still the same object as tm after the reset is something I still need to check. I fetch it again from Core in either case.

I considered changing the load path so it does not derive the nominal from an empty measurement. That reaches into shared loading code and could change behaviour for calibrated probes. Setting the nominal values again after the reset is narrower. I move the three assignments into a small private helper and call it before the save, so the file has the values, and again after the reset. The comment about the direction and length stays with the helper. A length of 0 still keeps the (0, 0, -1) direction. A test should define a probe, then read the default tip after the program reset and check the diameter, offset direction and length.